The mediation scripts still depend on the surrounding game's namespaces, Assets.Scripts.Mediation, Obsario and Scripts.ContentData. They also use a mediation-specific JSON wrapper type. Because of this, the mediation code cannot compile or be shipped on its own, outside the game project. We want the mediation module to stand alone, relying only on the common JSON object type and the mediation classes that sit in the global namespace. Its behaviour must stay the same.

The experiment wrapper imports Assets.Scripts.Mediation and Obsario. It builds and parses its saved experiments with MediationJSONObject. It reaches user data through the fully qualified Scripts.ContentData.UserCreation path, both for the config URL (OrgKey, GameKey) and for the empty TrackingId check before downloading. UserCreation is now declared as a plain abstract class that the mediation files can reach without a namespace path. That makes the qualified references and the extra usings leftover coupling to the host game.

I am switching every MediationJSONObject use to JSONObject across the module rather than adding an alias. The connection, tracking, runtime wrapper, enumerator, AdUtils.IsJsonObjectNull and UserCreation all pass these objects to one another, so they must agree on a single type. A half-renamed set will not compile. The calls in use, GetField(...).str, AddField, Print and the string constructor, have to exist with the same meaning on JSONObject. That is worth a check, especially the "arr" field read in Load. The "[:]" and "[*]" separators and the URL format stay as they are.

Other files drop their Obsario, ViewUI and ContentData usings in the same sweep, and those files still need a look for any remaining qualified references. A test should save experiments and load them back through the new JSON type and get an equal map. It should also confirm that the download returns early when TrackingId is empty. The module should build with the game namespaces absent.